BewaarSMS, which logs a sent SMS in both the patient SMS table and the patient contact history, runs its text values through its own private escaping routine. The rest of the codebase probably escapes values for these hand-built MySQL statements in one shared place. Two routines can drift apart, so SMS logging may treat quotes or backslashes differently from everything else. SMS records should be escaped exactly the way the rest of the application escapes text. The class should no longer carry its own separate copy of that logic.

BewaarSMS builds two INSERT statements by string concatenation and sends them through Formulieren.RunSQLAsync. The first writes to the vestiging-specific PatientSMS table: the GSM number sits inside a single-quoted literal and the message text inside a double-quoted literal. The second writes a PatientContact row with the same text as ContactInhoud, also double-quoted. Before either use, Inhoud has its double quotes turned into single quotes. Both values then pass through EscapeSql, a private helper in this class. It doubles backslashes and puts a backslash before single and double quotes.

The problem is not that these statements fail today. The escaping rule lives in this class instead of next to the SQL helpers it serves. Formulieren already owns RunSQLAsync, and the project probably exposes EscapeQuotes there as the common way to prepare text for these statements. Keeping a private variant means SMS logging can end up escaping differently from other screens whenever one of the two is changed. I want a single rule.

The option the code itself suggests is to keep EscapeSql and make it public so others can reuse it. That would add a second competing helper rather than remove one. I prefer to call Formulieren.EscapeQuotes at the three places EscapeSql is used now, once for GSM and once for each Inhoud, and then delete EscapeSql. The Replace of double quotes by single quotes on Inhoud stays, as do the surrounding quote characters, the system-table numbers 720 and 530 from HaalSysteemTabelInt, and the date and time formatting.

Before switching, I need to read what EscapeQuotes actually does, because the call sites depend on it. Inhoud is wrapped in double quotes, but after the Replace it only holds single quotes. So the helper must at least handle single quotes correctly inside a double-quoted MySQL literal, and must not produce anything that ends that literal early. GSM is single-quoted, so any single quote in it must be escaped. Backslashes are the other case: EscapeSql doubles them. If EscapeQuotes does not, a message ending in a backslash could escape the closing quote, and I have to decide whether that is acceptable or whether the shared helper needs the same handling. Nothing else in this file calls EscapeSql, so removing it touches no other callers here.

A test should call BewaarSMS, or the SQL it builds, with message text that has single quotes, double quotes and a trailing backslash, and a GSM value containing a quote. It should check that both rows are inserted and that the stored Inhoud matches the input, with double quotes turned into single quotes. Empty text should also insert cleanly.